The split-screen grid form is hard to follow because its local names say nothing. The selection array is called `s`, the flag that ends the search once the clicked cell is found is `isfor`, and the device dialog variable is `vr`. The other forms use the same throwaway names, such as `bm`, `strValue` and a brightness held in `s`. Please rename these to descriptive names so the click-to-mark logic reads clearly. Behaviour must stay exactly the same: marking, unmarking, the dialog on first click, and the repaint all keep working as they do now.

The form keeps a `Rectangle[] rects` for the grid cells and an `int[,] s` sized from `BaseData.sm.height` by `BaseData.sm.width`. A value of 1 marks a selected cell. OnPaint fills marked cells green. When `MouseDownFlag` is set, OnPaint clears the flag and scans for the rectangle equal to `fill`. It toggles that cell's entry, opens a `SelectDevice` dialog only when the cell goes from 0 to 1, invalidates, and sets `isfor` so the loops break. None of this is wrong. The problem is the names. `s` hides that it is a mark grid, `isfor` hides that it means "cell found", and `vr` hides that it is the dialog.

I will rename `s` to `marks`, `isfor` to `found`, and `vr` to `dialog`. That covers the field declaration, the allocation in the constructor path, the paint fill check, the toggle branches and the break check. I am renaming instead of restructuring, for example pulling the search into a helper or replacing the flag with a labeled exit. This is a readability pass, and the ordering comments about clearing `MouseDownFlag` before the dialog depend on the current flow staying intact. The same pass covers the sibling form. There `bm` becomes `client`, the brightness local `s` becomes `brightness`, and the `colIndex`, `rowIndex` and `strValue` temporaries are inlined. All of these are locals or private fields, so nothing outside should reference them. I still want a project-wide search for `.s` or `isfor` before building.

No logic changes, so a test should pin the unchanged behaviour. The first click on a cell sets its mark and shows the dialog once. A second click clears it without a dialog. The repaint triggered by the dialog does not toggle the cell again. Green fills appear exactly for marked cells.